In windowed mode, pointing at the side-panel unit list on the window's left edge triggers left scrolling of the map. This makes it hard to pick a unit from the list and then command it. The left-scroll strip should begin at the game surface's left edge, not at the window's left edge.

The check for the left scroll strip currently tests Cursor.Position.X against this.Left, meaning the window's own left edge. The strip is 50 pixels wide and applies only when Cursor.Position.Y is more than 120 pixels below this.Top. In windowed mode the window's left edge probably sits beside the side panel with lst_Game in it, so hovering or clicking a list entry sets bScrollLeft and cursor 30. The map then slides while the user is trying to select a unit. I'll measure X against D.Left instead. D is probably the game drawing surface, so the strip then starts where the map actually starts.

I'm leaving the Y threshold relative to this.Top, the !bFull guard and the cursor handling as they are. bScrollLeft is still not cleared in this method, so I should check that clearing elsewhere still stops the scroll once the cursor moves off the strip. I also need to check whether D.Left is in the same screen coordinates as Cursor.Position, since this.Left was; that needs a look. A test should move the mouse onto a list entry and click it. It should then confirm that PeonSelected and the view centre match that unit, that a right-click sends the unit walking, and that a later left-click on the map still selects another unit.